Several identifiers in the swamp-head boss script are misspelled. The travel-time field is spelled "traveTime", and the coroutine that raises and lowers the wave container is spelled "MoveWaveConatiner". These typos make the code harder to search and read. They belong to a wider spelling cleanup across the scripts. The names should be corrected with no change to behaviour.

In the E4BOSS_Head class, the field `traveTime` (10f) and the coroutine `MoveWaveConatiner` are plain misspellings. `MoveWaveConatiner` moves `WaveContainer` toward a target until the distance reaches zero. I'm renaming them to `travelTime` and `MoveWaveContainer`. The same spelling pass touches the player model's `EnableControll`, `ImmortalityCoroutin` and `DownThoughPlatform`, so this file fits that effort. Both members are private, so renaming in place is enough; no wrapper or alias is needed. The only callers I can see are the two in `SwampWaveAttack`, which start the coroutine toward `waveContEndPosition` at speed 10 and later back to `waveContStartPosition` at speed 20. Both need the new name. Any other use of `traveTime` in this class still needs a look, so the compile will catch a missed reference.

Behaviour must stay identical. That includes the existing quirk that `AttackIsCompleted` runs right away, while the wave is still sinking. That timing is out of scope for a rename, and I won't touch it. The check for this work is that the project compiles. A smoke run of the swamp wave attack should still raise the wave, wait 7 seconds, and lower it as before.